Activating or deactivating Feature1 walks every web in site.AllWebs and never disposes the SPWeb objects it gets back. That leaks unmanaged resources on large site collections. Each subsite web should be released once its feature, master page and logo settings are updated, and tests should verify this.

In FeatureActivated, the loop over site.AllWebs activates the web feature on each subWeb, sets CustomMasterUrl to the gallery master and calls Update. FeatureDeactivating resets CustomMasterUrl to seattle.master, clears SiteLogoUrl and calls Update. Neither loop disposes the SPWeb objects that AllWebs hands out, and those objects hold unmanaged resources. I will wrap the body of each loop in a using block on subWeb, so each web is released right after its Update call. This keeps the existing loop shape rather than reworking it into an index-based loop with explicit try/finally blocks.

The test fakes probably need an IsDisposed flag on the fake SPWeb, and the fake's AllWebs needs to return the same instances each time so the flag can be checked afterwards; both still need a look. In both the activation and deactivation tests, I will assert that the subsite at site.AllWebs[1] is disposed, next to the existing checks on features and master URLs.